When a tower at its top upgrade level is tapped, the tower dialog's repair price is not refreshed for it. It keeps showing the repair price of whichever tower was shown before. Players should always see the repair price of the tower they actually selected, whatever its upgrade level.

In towersetupupgrade, the dialog looks up the tower_upgrades record for upgradeLevel + 1. Today repairPrice.text is set from m_dbtowerData.revive_price only inside the branch where that record exists. For a tower already at its top level, FirstOrDefault returns an empty pair and the branch is skipped. The repair text then keeps whatever the previous tower left there, even though repairing has nothing to do with whether another upgrade exists. I'll move the assignment out of the branch, just after the lookup, so it runs every time. I won't copy it into the else path; one unconditional line is simpler and can't drift.

The rest of the branch stays as it is: the upgrade price, the bonuses, pnlUpgradePrice and the button. A test should first show one tower, then tap a different tower that is at its top level. It should assert that the repairPrice text matches that second tower's own revive_price and not the stale value.